The enterprise server project no longer builds against the updated shared enums and messaging library. Several members it references have been renamed: node types, alarm types, event-detail keys and WCF binding values. The gateway messaging namespace import also no longer resolves cleanly. The server should compile again, and it should keep raising and clearing the same conditions under their current names.

In this file, IsMiTAI compares Type against jaltaRen.BAL.NodeTypes.eMitai. The collector alarm handler resets the ACD filer when AlarmTypes.CollectorACD_Down or CollectorSMDR_Down is set after UpdateAlarms runs. Those members have been renamed in the shared enums to SX2000withMiTAI, ACDLinkDown and SMDRLinkDown, so the references no longer resolve. I map each old name to the new one with the same meaning rather than adding aliases. The comment already describes ACD or SMDR link-down as the trigger, so the behaviour does not change. The plain `using Elderix.PlatformGateway.Messaging` is probably ambiguous now that jaltaRen namespaces may resolve an `Elderix` segment first, so I qualify it with `global::`. That is less invasive than renaming local namespaces.

The same renames run across sibling files, and they should be done together so every file compiles. The sibling node's ACD/COM link-failure check becomes ACDLinkDown/SMDRLinkDown. The other alarm mappings are OCX to DataFilingIOError, Backup to MSMQError, and ACDLicenseLoginError to TooManyAgentsLoggedIn. WCFBinding.NetTcp becomes NetTcpBinding, callerName becomes PFCALLERNAME, and a few missing usings are added. I should check that each new name keeps the old meaning, especially for the two link-down flags. A test should pin that a collector alarm setting either link-down flag restarts the ACD filer, and that IsMiTAI is true for the MiTAI node type.